The snackbar views don't agree on how they decide whether a banner docks and slides in from the top. Some compare against a `Top` value and another against a `Vertical` value of a differently named type. One clearly named "from top" mode should drive placement and the offscreen slide direction consistently for every snackbar.

Right now this snackbar docks to `LayoutOptions.Start` and hides upward only when `SnackbarController.Animation` equals `SnackbarAnimation.Top`. Otherwise it docks at `End` and returns `this.Height`, so it slides downward. The NFC-tag snackbar makes the same check. The message snackbar instead tests `SnackbarAnimationType.Vertical`, and its comment says "vertical" means top-docked. That makes two names for one idea, and the word "vertical" says nothing about which edge. I'm settling on a single enum value, `SnackbarAnimation.FromTop`, and pointing every comparison at it. I'm not keeping an alias for `Top` or `Vertical`, because that would just carry the ambiguity forward.

The enum definition and `SnackbarController` probably need a look so that `FromTop` exists and any settings or defaults that assign the old values are updated. A test should check that with `FromTop` each snackbar uses `Start` and a negative offscreen Y. With any other value, each should use `End` and a positive offscreen Y.